In online matches, clients never hear about the match's progress or about kills. Game mode messages (loaded, start, new round, sudden death, game end and custom ones) and kill events reach only the host. Remote players miss round transitions, end screens and kill feed entries that the host sees. Every connected player should receive these notifications.

SendGameModeMessage, SendCustomGameModeMessage and the KillEvent raised in CharacterKilled all create their Bolt event with GlobalTargets.OnlyServer. The host sends them, so the only recipient is the host itself. Remote clients get nothing, and whatever they do on receipt never runs on their side: update the HUD, play end music, show the kill feed. The fix is to target GlobalTargets.Everyone, so the server's own listener still fires and every client receives the same message. I prefer this to adding separate client-only sends, which would duplicate the payloads. I also prefer it to Others, which would drop the host's own handling. The comment marks the custom sender as SERVER ONLY, so it is probably only called on the host. Clients should not re-broadcast these, but the callers still need checking to confirm that.

Tests should pin down what a client such as Bob receives. In a full match, Bob should get exactly one KillEvent per round. He should also get the ordered sequence of GameModeMessage IDs from load through game end. In elimination, his latest message at sudden death should equal EndGameMessages. Because the host is now included, I should also check that the host's end screen, for example GameEndFFA, still shows the right local result.